The "AND" conditions dialog has a list with three columns: "Variable to check", "Checking type" and "Check with". In the designer code those column headers are named columnHeader7, columnHeader1 and columnHeader2. The names say nothing about which column is which, and the numbering is out of order, so anyone reading or changing the form has to look up the header text to know what each field holds. The columns should have names that match what they show. The dialog's appearance and behaviour should not change, and the code will be easier to maintain.

Right now the designer-generated part of the form creates three ColumnHeader objects, columnHeader7, columnHeader1 and columnHeader2. It adds them in that order to AndConditionsList.Columns through AddRange. It gives them the texts "Variable to check", "Checking type" and "Check with" and widths of 140, 110 and 170. They are declared as private fields at the bottom of the file. The names are the designer's default numbering, and the numbers don't even match their position in the list. That is the whole problem: the code works, but it tells the reader nothing.

I'll rename them after their header text. The first becomes VariableColumn, the second CheckingTypeColumn, and the third CheckWithColumn. Because this is a designer file, the names appear in four places: the constructor calls at the top of InitializeComponent, the AddRange array, the designer comment markers with their Text and Width settings, and the field declarations. All four have to change together, or the file won't compile or the designer comments will drift from the code. I'll keep the comment markers in the usual "// Name" form so the designer still reads cleanly. The AddRange order and every Text and Width value stay exactly as they are, so the columns look and line up the same.

I could also have set the names through the designer's Name property and let it regenerate the file. That gives the same result. Editing directly keeps the change small and avoids the designer reshuffling unrelated lines. The fields stay private, so nothing outside the form can refer to them. Inside the form's code-behind I should still search for columnHeader7, columnHeader1 and columnHeader2, in case anything touches a column by its field name. The editing code I know of reaches cells through AndConditionsList.Items and SubItems[1] and SubItems[2] by index, which the rename does not affect. If a .resx file for the form holds entries keyed by the old names, those need a look too. Plain Text and Width values are usually inline, though.

Alongside this, I'm tidying the code-behind. The local variable lvItem in the edit handler and in the remove loop becomes item, for the same reason of readability. It is purely local, so the rename can't leak. The existing comment there about rows before idx and Count stays as it is.

There is nothing new to test, since behaviour should be identical. A check should confirm that the project builds and the designer opens the form without errors. The list should still show three columns in the order "Variable to check", "Checking type", "Check with" at widths 140, 110 and 170. Editing a row should still fill and write back the text, the type (SubItems[1]) and the value (SubItems[2]), and removing selected rows should still work.